The FlashTransition component, like other UI behaviours such as DashInstructions, is full of redundant explicit casts. Examples are casting itself to Component just to reach gameObject, and casting its image to Graphic to read or write color. These make simple code noisy and harder to maintain. The goal is idiomatic, readable member access with no change in behaviour.

FlashTransition wraps every gameObject access in a cast of this to Component. It also casts image to Graphic each time it touches color: in the alpha getter and setter, and where the show path sets the flash color. A MonoBehaviour already inherits gameObject from Component. The image field is probably a UnityEngine.UI Image, which inherits color from Graphic. So the casts add nothing, and member lookup resolves to the same properties without them. The casts would only matter if a subclass hid these members with new ones, and I don't expect FlashTransition or Image to do that. That is still worth a quick check before dropping them.

I'm choosing plain member access over adding helper properties or caching, because that keeps the code minimal and leaves behaviour identical. The alpha setter still reads color, changes a, and writes the struct back. DashInstructions has the same pattern with its bubble casts to Transform, so I'll clean that up alongside. No new tests are needed. A compile check plus confirming that show and hide still toggle activation and alpha as before is enough.